When the player runs as Android, the start level fails to load its UI flow. It reads ui-flow.json from Application.dataPath, but on Android that path is the package, not a folder holding the shipped data. The flow should load from the shipped data on every platform.

Right now BuildStart builds the flow file path by combining Application.dataPath with "ui-flow.json". It then reads that path with File.ReadAllText. On the desktop that works, because dataPath is the folder of shipped data. On Android, dataPath is the package zip, so the read fails.

I won't special-case the Android platform inside BuildStart. Instead, Register already receives Options, and Options.DataFolder() gives the shipped data folder; the tests use it too. I'll cache that value in a static dataFolder when Register runs. BuildStart will then read from it, which keeps the level builder's signature unchanged. Other places in Levels that read from Application.dataPath probably need the same treatment, and that still needs a look. A test should pin that an Android run reaches "UI - Promo" and copies the files listed in the manifest.